The Select parameter dialog's action help window lists only seven of the eight select actions, so a user looking up action codes cannot find one of them. All eight, 000 through 111, should appear. The Select parameter and Inventory auto-read parameter dialogs also have no UI tests checking that they show the reader's current values and write back what the user picks. Those tests are wanted too, including one that opens the action help from inside the Select dialog. Today the test harness cannot answer a dialog opened from within a dialog it is already answering, so that test cannot be written.

The action help dialog builds its table by calling `dataGridView.Rows.Add( 7 )` and then fills the cells. The select action field is three bits wide, so there are eight codes, 000 to 111. With only seven rows, one action has no row, probably the last (111). The fix is to add eight rows. I still need to check that the code filling the cells already writes eight entries and now has a row for each, rather than silently skipping the missing one.

To guard against this, a test has to open the Select dialog, click `Bt_Action`, and read the help grid while it is open. The harness can't do that today. Its timer Tick takes the next queued answer and calls it directly once the matching form is open. That answer clicks a button that opens a modal help dialog, so the call blocks inside the Tick. Timer Ticks don't nest, so no further Tick fires while the first one is stuck, and the nested dialog is never answered. The test would just hang.

I'll have the Tick post the answer with `open.BeginInvoke(answers.Dequeue().Value, open)` instead of calling it. The Tick then returns at once, the answer runs later as an ordinary message, and while its modal loop is running, later Ticks can still find and answer the nested dialog. I considered two alternatives: a separate thread polling for forms, or a re-entrancy flag inside the Tick. Both are heavier and would move form access off the UI thread or change the queue logic. Posting the answer changes only the timing. The answer is still removed from the queue before it runs. So a nested answer, registered inside the outer one through `app.Answer("UHFDlgAction", ...)`, sits at the head of the queue when the help form appears. I'll leave a short comment in the harness explaining why it posts instead of calling.

In the Select test I read the grid rows while skipping `IsNewRow`, because a grid that lets users add rows has a blank trailing row that would otherwise add an empty entry. The joined first-column values must be exactly "000,001,010,011,100,101,110,111". That fails if any code is missing or out of order.

The same test pins down the round trip. I seed the Select block with bytes 1 and 4 for bank and action, a 32/16 address and length, and mask data 30 00. Then I check that the shown state selects `Rb_MemBank01`, `Rb_Action100` and `Rb_Target000` and has the matching numbers and text. After the user picks bank 11, action 011, target 100, address 0x10, length 24 and data ABCDEF, the written block must begin 3, 3, 4 and end 0x10, 24, AB CD EF. That checks the dialog-to-byte mapping in both directions, which is where bugs would most likely hide.

The Inventory auto-read test works the same way over eighteen controls: session, sel, TRext, M, Q/Qmin/Qmax, target, Q auto, select use, anti-collision, memory bank, word pointer and count, and TID read. It asserts the default displayed state, the state after edits, and the exact nineteen bytes written to the inventory block. It unchecks Q auto by checking `Rb_QAutoNoUse`, so the test also shows that an off setting is written as 0. I need `System.Linq` in the test file for the `Cast`/`Where`/`Select` over grid rows.